When blob storage is registered without a key, the resolved IPolycloudBlobStorage ignores the options configured under the name passed at registration time. It reads the default, unnamed options, so any non-default name ends up with empty or wrong settings, such as the root path or container. The unkeyed service should use exactly the options configured for its name, as the keyed registrations do.

Right now the unkeyed branch registers LocalBlobStorage, AzureBlobStorage and AwsS3Storage by type. The container then picks their single-argument constructors, and those read IOptionsMonitor.CurrentValue. The options above are set up with Configure(storageOptions.ToAction()) plus ValidateDataAnnotations, probably under optionName. CurrentValue only returns the default-named instance, so unless optionName happens to be the default name, the implementation gets an unconfigured options object. The switch itself is fine. Each provider maps to its class, and None or unknown values fall back to local storage to match the keyed path. Only the construction is wrong.

Each class also has a (name, monitor) constructor that looks up the named options. I'll register a factory lambda per case that passes optionName and the IOptionsMonitor resolved from the provider. I could give optionName to ActivatorUtilities, but an explicit lambda makes the chosen constructor obvious and keeps the compiler honest about its signature. The default branch gets the same local-storage factory. When optionName is the default name the behaviour should stay the same. Validation probably still runs, since the named Get goes through the validators. A test should register with a non-default name and a distinctive setting such as a local root path, resolve the unkeyed IPolycloudBlobStorage, and check that it honours that setting. A second test should cover the None/default fallback.